In changeSpriteBig, the field holding the UI Image component is named spriting. The name is unclear and does not say it is an Image. It should be renamed to describe what it holds, matching the sibling sprite-swapping scripts, so the blinking behaviour is easier to read and maintain. Behaviour must not change.

changeSpriteBig caches the Image from transform.GetComponent in Start and sets spr1 on it. Update then switches between spr1 and spr2 on a timer, resetting it to 0.5 each time. The field is the private spriting, which reads like a verb or a flag rather than a component reference. The sibling scripts are being cleaned up the same way: changeSprite also holds an Image, and changePersent holds a SpriteRenderer. So I name this one image, after its type, and use spriteRenderer where the type differs. I keep the field and don't fold the repeated toggle branches into a shared helper, so the rename stays trivial to review.

The field is private, and every use sits in Start and the two toggle branches of Update, so nothing else should need editing. A serialized rename would risk lost inspector values, but this field isn't serialized, so that concern doesn't apply. The quirk where the first swap sets spr1 again stays as it is. A quick play-mode check should confirm that spr1 shows at start and spr2 first appears after two intervals, as before.